Several VIP report queries, such as the mother-and-baby member listing and the branch summary, build their SQL through string.Format even though no values are passed in. This is misleading and fragile. Any literal brace would make the call throw. The SQL text should be used directly.

Today queryString is built by passing one verbatim literal to string.Format with no further arguments. Nothing is ever substituted. It selects card_id, vip_name, type_name, branch info, mother_name, the 10-character pre_birthdate and the mobile/vip_tel fallback. Even with no arguments, string.Format still parses the text for placeholders. So a stray "{" or "}" added to the query later would raise a FormatException at runtime. The call also suggests to readers that the SQL is parameterised by formatting when it is not. Any filtering or values the method applies further down still need a look, and I am not changing that part.

The minimal fix is to drop the string.Format call and keep the literal as-is. I leave the surrounding parentheses so the text and indentation stay the same. I am applying the same change to the sibling branch query and any other no-argument uses. A test should confirm the generated SQL text is unchanged and that pre_birthdate and mobile come back as before.